The security group details page still compares access rights against the old "Full" and "Limited" values. The rights model now describes every permission, privilege, role and printing right as either Grant or Deny, and the related access-rights control already uses the renamed codes. As a result, this page no longer matches the data layer. Turning "allow public entries" or "allow private entries" on, resolving a public/private conflict when adding a user, and reading a group's existing allowances should work exactly as before, expressed in the Grant/Deny terms the rest of the system now uses.

The page tracks two privileges, AllowPublicEntries and AllowPrivateEntries. It keeps their previous values in ViewState under "__OldAllowPublicEntriesVal" and "__OldAllowPrivateEntriesVal". When either one changes to the fully allowed value, it sets updtAllowPubEntries, and then updtPublic if public is at the fully allowed value, or else updtExpire if private is. When adding a user runs into a ConflictCode.PublicAllowanceConflict or a PrivateAllowanceConflict, it shows the matching message and calls UpdatePrivilegeList with one privilege turned down and the other turned up. It makes the same call after the MSG_SG_ALLOWPUBLIC_OFF and MSG_SG_ALLOWPRIVATE_OFF messages. Separately, it walks GetGroupPrivilegeRights for a group and sets gpPublicAllow or gpPrivateAllow when one of those privileges is at the allowed value. Every one of these tests uses RightValues.Full and RightValues.Limited.

The data layer now speaks Grant/Deny. The new rights code fills each right with RightValues.Grant where the user holds it and RightValues.Deny otherwise. The neighbouring AccessRightsCtrl is being moved onto renamed permission and privilege codes at the same time. So the old Full/Limited names are probably gone, or at least no longer what stored rights carry. Either way, the comparisons here would no longer match, or would stop compiling.

I will map the values directly: Full becomes Grant and Limited becomes Deny, in every comparison and every UpdatePrivilegeList call. I will keep the argument order and the branch structure exactly as they are. I am not remodelling this page around the new compound right list or the effective-rights application the data layer now does on save. That would change when and how the page reacts, and the goal here is only that its existing decisions keep working under the new vocabulary. A Deny that used to be Limited means "not held" in the new model. That is the same thing these branches already treat as "off", so the meaning carries over.

There are a few things to watch. ViewState holds the old values as boxed RightValues and casts them back on postback. The values the page stores are probably written on the same load path, so they should already be the new enum members, but that needs a look. Nothing here compares against a third value, so any other state simply falls through as "not granted", just as it does now. I should also search the rest of the page and the helpers it calls for any remaining Full or Limited references, since only these blocks are being touched.

A test should pin down four things. Changing AllowPublicEntries from Deny to Grant sets updtPublic. Changing only AllowPrivateEntries to Grant sets updtExpire. The public-conflict path calls UpdatePrivilegeList with Deny first and Grant second, and the private-conflict path uses the reverse. A group whose stored AllowPublicEntries right is Grant comes back with gpPublicAllow set, while a group with Deny does not.